The batch program (002) has a settings dialog with options for output and attachments. These options are not remembered between runs. They cover using an image's original size, ignoring passwords, ignoring styles in HTML attachments, including markup, PDF/A compliance, grayscale, what the PDF is optimized for, discarding email addresses, embedding password-protected PDFs, and the default naming of attachments with their separators. The shared settings class has nothing to hold them, so every session starts over and the user has to re-enter them. These choices should be stored with the other settings and read back on the next start.

The settings class keeps its options as public fields. WriteSettings saves each one through WriteSettingToRegistry under the empty section name. The matching read routine loads each one through ReadSettingFromRegistry with a string default, and integer values are wrapped in CInt. Nearby examples follow this pattern: intEmbedUnsupportedAttachmentsInOriginalFormat, RetainExistingBookmarksInCombinedPdf and intUseMemoFirstPageEmailInPdf. The batch dialog's options have no field of their own in this class, so nothing saves or restores them. That gap is the reason they reset.

I want the fix to feel like the rest of the class. For each option I add a public field and a write line beside the existing block in WriteSettings. I also add a read line in the same spot in the read routine. I could group them into a separate settings object or registry subsection. The class, though, puts everything in one flat root section with one field per value. Following that keeps the registry layout the same and the code easy to scan. The nine integer fields and four string fields can share multi-name declarations, with a short doc comment saying they belong to the 002 dialog.

Each registry value name should match its field name exactly, as the other lines do. The integers go through CStr on write and CInt on read, while the strings are written and read as they are. For defaults I use "0" for every integer. That means each checkbox starts unchecked and intPDFOptimizedFor starts at its first choice. I use an empty string for the four name and separator strings. Whether zero is the right first value for the optimized-for selection still needs a check against how the dialog fills that list.

There are some edge cases. A string field that is never assigned is Nothing, and passing Nothing to WriteSettingToRegistry may act differently from passing "". I should check how that function handles it, or make sure the load always runs before any save. Reading always returns at least the empty default, so after one load the fields are never Nothing. If a user edits the registry by hand and puts something non-numeric in an integer value, CInt will throw. The routine's existing error handling deals with that the same way as for the other settings, so I do not add special handling here.

The class only stores these values. The batch dialog still has to copy its controls into these fields before calling the save, and set its controls from the fields after loading. I need to look at how the dialog reaches the shared settings object. Making mMain a public module in another project may be part of how it gets access. Other work going on at the same time includes renaming the helper namespace and switching to GetWindowsTempEpoFolder. That work is separate and does not affect how these values persist.

A test should set every new field to a value other than its default and save. It should then load into a fresh instance and check that all thirteen values come back unchanged, including strings with spaces or separator characters. A second test should start from a registry that has none of these values and check the defaults: zero for the integers and empty strings for the names and separators. That confirms that users upgrading from a build without these values can still load their settings.